Saving a record can fail or behave inconsistently. When some master-table columns cannot be formatted from the working row, those values are skipped but their column names are still sent to the insert, so the counts no longer match. If none can be formatted, the save crashes on the trailing-comma trim. The fast-delete path skips the permission check for the last updatable table, and the view-permission check after each write may not run inside the save's own transaction. Saves should insert only columns that have values, check every table's permission, and do all checks inside the active transaction.

In the master insert, the loop adds to FieldValues only the columns whose GetFieldValueByColumnType call succeeds; failures are caught and ignored. InsertIntoDB still receives the full FieldNames, so the column list and value list come apart whenever one column is skipped. I will collect the names of successful columns in a second string inside the try, right after the value, so each name is recorded exactly when its value is. Then I pass that list instead of FieldNames. Both strings are trimmed of their trailing comma only when they are non-empty, which removes the Substring crash when FieldValues is empty. When no column succeeds, I fall back to FieldNames with an empty value list; what InsertIntoDB does with that still needs a look.

The fast-delete permission loop runs while a < DataStruct.Length - 1, so the last table is never checked, and the comment says every updatable table except the last one is checked before anything is deleted. The bound should be DataStruct.Length, and the comment should drop the exception. The loop still skips tables marked TableIsNotForUpdate.

After each table is written, CheckViewPermission gets oTrans, but the writes use trans, and the code right after tests oTrans == null. So oTrans is probably null when this method opens its own transaction, and the check then runs outside the transaction that holds the new rows. Passing trans keeps the check on the same connection state as the writes.

Tests should cover a master row where one column fails formatting (the insert gets matching name and value counts), one where every column fails (no exception from the trim), a delete where only the last table lacks permission (it is refused), and a save with no outer transaction where the view check sees the rows just written.